Creating a new folder or renaming an item pretends to succeed when the file operation fails. A name that already exists, such as Storage, or one like x\y still adds a phantom folder to the list, and a rename still shows the new name. The list should always match what is on disk, and a failed new folder should tell the user.

In the OK handler, case 0 calls FileIO.CreateDirectory and ignores what it returns. It then reads attributes and builds a new list entry no matter what, so a name that collides with an existing directory, or one containing a backslash, still produces an item. Case 1 does the same with FileIO.MoveFile and always sets the selected FileItemModel's Name to the typed text. Both helpers probably already return a success flag, and I need to confirm that before relying on it. The fix is to act on that result. For a new folder, a failure shows MessageBox with Resource.NewFolderFailed and Resource.Error and returns early, the same way the empty-name check returns. The typed text therefore stays in TextBox and the user can correct it.

For rename, I only update Name when MoveFile succeeds and leave FocusItem as it is. I add no message there for now. Tests should check four things. Renaming b.txt to the existing name Storage keeps "2* b.txt" on screen. A later rename to c.txt works. New folder attempts with Storage and x\y each keep the text in TextBox, which needs two scripted "ok" answers. A valid name still creates the directory.